There is no test yet for the trade intelligent-processing result window when a caller opens it with a list of operation types. We need coverage showing that the window filters its query by those types and that each row's two action buttons open the right detail: the change description, and the handling view, which refreshes when the handling status changes. Without it, a regression in this flow would go unnoticed.

Since only a test is needed, I am describing how I expect TradeIntelProcessResultWindow to behave now, and the test will confirm it. Opened with a `TypeList` of "1,2", it should pass that on as `operate_type` in a JSON string to `sales.SalesTradeIntelProcess.query`. Each returned row should expose `#operate1` and `#operate2` buttons keyed by `rec_id`. If the window actually behaves differently, the test will show it, and I will need to look at the window code itself.

I'll use the existing `HostRunner` pattern from the other tests in this class. I'll stub the query to return one record, rec_id 7, with a `change_info` text, then drive the sequence. Clicking operate1 should show that text in a read-only `#message` plaintext. After closing, clicking operate2 should call `sales.SalesTradeIntelProcess.get` with the id and an empty status. Setting `#handle_status` to 1 should call it again with that status. I'll assert the exact CALL strings, including how the nested JSON is escaped, and that no ERROR appears. I'll check the two `get` calls as one contiguous block around the `set` command, so the test pins down that the re-fetch comes directly after the status change.